The Obnelin visualizer has two streaming bugs. With frustum culling on, turning the camera in place without moving it does not refresh which chunks are visible, so splats that should drop out of view stay drawn. With dynamic streaming turned off, chunks outside the streaming distance are never loaded at all. Visibility should follow camera rotation. With streaming off, every chunk should be loaded, however far away it is.

Right now viewChanged only fires when focusPos drifts more than 0.05 from lastCheckPos, or on the first update. Frustum planes come from the camera, but a pure rotation never triggers a re-evaluation, so the chunk set stays stale. I'll store lastCheckRot next to lastCheckPos. A rotation difference will count as a view change only when frustumCulling is on, since otherwise orientation doesn't affect what is shown. I'll update it inside the same branch that records lastCheckPos. Quaternion inequality, which Unity compares with a small tolerance, is enough here, because any real turn changes it. Using an angle threshold would just add tuning.

The second problem sits in the per-chunk loop. Loading only happens on the streaming path, which is probably gated on distance and dynamicStreaming, so with streaming off a far chunk is never loaded. I'll add an else branch that loads any chunk not yet in loadedChunks through ObnelinLoader.LoadChunk and sets changed. Tests should pin two cases: rotating the camera 180° in place drops SplatCount to 0, and with dynamicStreaming false and the camera 100 m away, LoadFile still yields every splat.